In Thirtween, the hand-type recommendation panel's buttons do not reliably match what the analysis finds. After the game analyses the player's dealt hand, the buttons for types present in the hand (pair, straight, special hand, and so on) should be clickable, and buttons for absent types should not. When there is no hand and the analysis comes back empty, every type button should go back to disabled. This matters because players use these buttons to arrange their hand, and a stale or wrong enabled state either hides valid options or offers useless ones.

Today the test `AnalysisFindsEveryTypeInTheHand` only checks `Data.RecommandPokerType` after `Game.analysisAllPokerType(null)`. With the fixed deal it expects bits 2, 4, 8, 16, 32, 256, 512, 1024, 2048, 16384 and 262144 to be set, and none of 64, 128, 4096 or 8192. After `Data.MyPokerList` is set to null, it expects the mask to be 0. Nothing checks the step the player actually sees, which is whether `ThitweenPokerTypeRecommandUI` turns that mask into enabled and disabled buttons.

I plan to extend this test rather than write a separate UI test, because the same deal and the same pair of analysis calls already give me a known-present mask and a known-empty mask. I build a `ThitweenPokerTypeRecommandUI` and wire its button fields by name (dui1Btn, shunBtn, specialBtn, tiao3Btn and the rest) using the `ShowdownTests.Add` and `With` helpers. I run the harness for two frames first so that the UI's startup code has run before the analysis fires. How the UI learns of a new result, whether by an event or by polling, still needs a look. That decides whether the button state is already up to date when each assertion runs.

The test should pin down a few things. dui1Btn, shunBtn and specialBtn are interactable after the first analysis. tiao3Btn, huLuBtn and tieZhiBtn are not interactable. After the second analysis with no hand, dui1Btn and specialBtn are no longer interactable. That last check covers the reset, so a button left enabled from the earlier hand is caught. I am probably mapping dui1Btn to the pair bit and specialBtn to the high special bit, but I should confirm that mapping against the UI code.